When the language is switched to Japanese, the UI gets the Japanese font ("MS Gothic") but still shows English strings, such as the section timing settings header. Users want to see the selected language's own text as well as its font. The tests should expect this.

The test for S21 covers lookup by key and language switching. It currently expects that after ChangeLanguage(LanguageID.JA), GetCurrentFontString returns "MS Gothic" while GetString for headerSectionTimingSettings still returns "Section timing settings". That encodes the old behaviour, where a language change swapped only the font. The comment above the test says the same thing. The wanted behaviour is that the language change also supplies that language's text, so the expectation should become "時間の設定". The second argument to GetString (32) stays the same.

Only this test file changes, so the language manager probably already resolves strings per language, or the Japanese data already exists. I still need to check that it returns this exact string for this key. The test should pin down three things: the English lookup before the switch, the font after the switch, and the Japanese text after it. I also update the S21 comment so it describes the new behaviour.